When a projectile is pooled and reused, it keeps the "reached apex" state from its previous flight. A reused shell then starts out already marked as having passed its apex. That state should be fresh on every new launch, so apex-dependent behaviour works correctly for recycled projectiles.

ReCondition already prepares a projectile for reuse. It calls the base, clears SentInitialSync and ReceivedNetworkSync, and forces a full sync. HasReachedApex is set by OnReachApex, and its doc comment says it is never cleared within this type. So once a projectile has hit its apex, any later instance handed back from the pool still reports true. Whatever checks the flag probably behaves wrongly from the first frame of the new flight. The obvious fix is to clear it in ReCondition next to the other per-flight flags. I prefer that to clearing it in Launch or in subclasses, because it keeps all the reuse reset logic in one place, and the setter is protected anyway.

I'll also update the comment on the property and the one in ReCondition so they match the new behaviour. A test should launch a JobShell and call OnReachApex. It should then let the shell be recycled and confirm that Place returns the same instance with HasReachedApex false.